After a user buys a song, the web view opens the purchase page but has no idea which song was bought, so the track is never downloaded. The purchased song should download on its own once the purchase succeeds, so the user doesn't have to go find it again.

Right now the "Buy" path in the view model slides the player down and sends the web view a PrameterHelperWebView carrying only the URL (CurrentSong.DownloadUrl), the title "Purchasing" and the tag "Buy". Nothing identifies the song. So when the purchase completes, the web view can't start a download. The simplest fix is to pass CurrentSong.Id as SongId on the same parameter object. The alternative, having the web view parse an id out of the URL, is fragile. I still need to check that PrameterHelperWebView has a SongId property and that the web view starts the download for it when the "Buy" purchase succeeds.

That download goes through the utility download routine. On mobile it checks AppSetting.DownloadOverWifiOnly against the text "false". The settings page stores "False", so that exact match would treat the setting as wifi-only. I'm lowercasing the value before comparing. A test should confirm three things: the SongId passed along matches the current song, a successful purchase starts the download of that id, and both "False" and "false" allow mobile downloads.